When an existing multiple-owner record is edited and saved, its effective status is always forced back to active, which overwrites whatever status the caller set. Also, the ownership percentage read from the serialized data does not end up in the object's percentage property. Both values should survive.

In the save routine, the branch for a record that is not new but has changed stamps mchangeTimeStamp and muserId. It then also sets meffStatus to "A" before calling update. That silently undoes an inactive or other status the caller put on the object, so the stored status never reflects the edit. The timestamp and user stamping belong there, but the status does not. I'll drop only that assignment. The deleted and new-record branches need a separate look, so I'm leaving them alone.

In the unpack code, the value read from the mpercentOfOwnership tag is written to Me.Item("mpercentOfOwnership"). The property collection key is probably mpercOfOwnership, and I still need to confirm that against the initialization. If so, the value lands under a key nothing reads, or the assignment fails. The tag name must stay as it is because it is the serialized format. Only the collection key changes. Renaming the collection key instead would risk breaking every other accessor.

Tests should pin down two things. First, unpacking a record with a percentage yields that percentage through the property. Second, saving an edited existing record keeps a non-"A" meffStatus.